Paths for the log folder, the log file and the GNSSServer executable are built by gluing strings together with a hard-coded backslash. That ties the proxy to Windows path syntax. Other parts of the project are preparing to run on Mono, where the separator is not a backslash. On such a platform these paths come out wrong and the log folder or server executable is not found. Path building should follow the platform's own separator, with the same folders and file names as before.

Right now the proxy takes the My Documents folder from SHGetSpecialFolderPath into a StringBuilder and appends "\GNSSServer4" by plain concatenation. The log file is then built as that folder plus "\\" plus the executable's friendly name without its extension plus ".log". When starting the server, it looks for "\GNSSServer.exe" beside the executing assembly. If that file is missing, it falls back to "\GNSSServer4\GNSSServer.exe" under the Program Files folder (CSIDL 38). Every one of these hard-codes a backslash, so on a non-Windows runtime the result is a single odd file name, not a nested path. I'll switch each one to Path.Combine, which uses the platform separator and also copes with a base path that already ends in a separator.

The StringBuilder needs an explicit ToString() before it goes into Path.Combine. The string overloads don't accept it, and concatenation was doing that conversion silently. The fallback case uses the three-argument Path.Combine overload, so I should check the target framework has it; it probably does. The server's own log path setup has the same pattern and gets the same treatment. Path.Combine drops the base path if a later part is rooted, but every part here is a fixed relative name or the friendly name stripped of its extension, so that shouldn't happen. A test should check that the log file resolves to the documents folder, then GNSSServer4, then the executable's name plus .log, and that both executable lookups build the expected nested path with the platform separator.